Two problems affect material ids. First, generating a new material id can produce a duplicate: with materials C9 and C10, the next id comes out as C10 again instead of C11. Second, when importing settings, a material whose name already exists is skipped, but its entries keep the imported id. Those entries end up pointing at the wrong material, or at nothing, unless the ids happen to match. New ids should always be unique, and imported entries should attach to the existing material with that name.

GetNextMaterialId sorts materials by their Id string and takes the last one. It then parses the first run of digits and adds one. Culture-sensitive string order puts C10 before C9, so with C9 and C10 it picks C9 and returns C10, which already exists. The parse itself is fine. Only the choice of which material to parse is wrong. So I'll keep the parse and change only the ordering to use the same extracted number. An id with no parsable digits sorts as -1, so it falls to the front and wins only when no id has parsable digits. The parse after the sort keeps handling the empty case. On ties, LastOrDefault simply takes the last of the equal numbers, and since they share a number the result is the same.

In the import loop, a name that already exists currently just skips the material. Its entries still use mat.Id. Instead, I'll look up the existing material by DisplayName. If its Id differs from the imported one, I'll record a mapping from mat.Id to the existing material in materialMap. That dictionary is probably already used for remapping when an id collides, so the entry-linking code should pick up the new mapping too, but I still need to confirm how entries consult it. When the ids match, no mapping is needed.

Tests should check that C9 plus C10 gives C11, that the empty and no-digit cases still fall back as before, and that an imported entry whose material name exists under a different id links to the existing material.